Calling JsonElement.FromObject on an object graph that refers back to itself currently recurses without end and crashes the process with a stack overflow, which cannot be caught. It should fail with a catchable exception, and a test should prove that.

Today FromObject handles plain objects by walking their public readable, non-indexed properties. For each property it calls itself on the property's value. Nothing tracks which objects have already been visited, so a self-referencing graph recurses until the stack overflows. A StackOverflowException kills the process, so callers have no chance to handle it. I'm calling RuntimeHelpers.EnsureSufficientExecutionStack at the top of FromObject. Once the stack runs low, it throws InsufficientExecutionStackException, which callers can catch. I'm choosing this over a visited set for two reasons. It also covers legitimately deep graphs, and it doesn't make me decide how a back-reference should be serialized. The existing comment about endless recursion moves to the new check.

For the test, I'm adding a small private Node class whose Parent points at itself. FromObjectBuildsATree should then assert that FromObject(node) throws InsufficientExecutionStackException. That pins down the exact exception type, so a later change can't quietly bring back the crash or swap in another exception. The existing assertions, including the null case, stay as they are.